Two things go wrong when talking to the board. Firmware updates only work when the chosen file sits in the firmware folder: picking a file anywhere else fails, even though the file dialog lets you do it. Device file downloads can also get stuck. If a download command fails or returns a non-success result, nothing happens: the wait dialog stays open, the buttons stay locked and the download never ends. A failure while starting a download is also swallowed silently. Each failure should end the download cleanly, tell the user what happened, and leave the UI usable with the connection running again.

Right now the firmware dialog keeps only `Path.GetFileName(dlg.FileName)` in `Update_fw_name`. `Start_update` runs dfuprog from the firmware folder with that bare name in quotes, so any file outside that folder cannot be found. Keeping `dlg.FileName` as the full path fixes this. The quoting already keeps paths with spaces as one argument, so only the path and the doc comment on `Start_update` need to change. I don't see a reason to copy the file into the folder instead.

On the download side, the completion handler only acts when `e.Error == null` and the outcome is `Passed`. Anything else falls through silently. In timer mode no further request is queued, so pacing stops. The buttons stay locked and the wait dialog stays up. The fix is an else branch: when the buttons are locked (`IsDisabled`), show "Download Failed" and call `EndDownload`. When the buttons are enabled, the user is driving the download by hand and can just ask again, so I leave that case alone. The start path has the same problem. Its bare catch only calls `ToggleConnection`, which hides the error and leaves `Downloading` set. I'll catch the exception, show its message, and route through `EndDownload`. One thing still needs a look: whether `wDlg` is always open by the time that catch runs, since `EndDownload` closes it.

The deeper cause is `ToggleEnableButton`. It flips state rather than setting it, so calling it from a path where the buttons might already be enabled can lock them by accident. `EndDownload` and the "Download Failed" branch both need a definite outcome, so I'll set `this.IsEnabled = true` directly.

The "Download Failed" branch also restarts the connection only when `FirstSend` is true. The comment I'm replacing says only timer mode restarts it. My reading is that both modes have stopped the connection manager by that point, so the connection should always be toggled back. That assumption needs checking against wherever the manual path stops the manager. If it holds, the `FirstSend` condition goes away. Separately, the exception catch in the file-writing step never rearms `FirstSend`, so the next download would start in the wrong phase. It needs `FirstSend = true` like every other exit.

Tests should cover several cases. A timer-driven download whose command fails must end with one "Download Failed" message, buttons enabled, connection restarted, `FirstSend` true and `Downloading` false. A manual download that fails while the buttons are enabled should leave the state untouched. An exception while starting a download should show its message and leave the UI usable. A write exception should allow a fresh download afterwards. A firmware file in another folder, with spaces in its path, should reach dfuprog intact.